In the settings save code, the bitrate parsed from the bitrate combo box is held in a one-letter local named `b`. That makes the parsing and comparison logic harder to read. As part of a wider naming cleanup, give it a name that says what it holds, with no change in behaviour.

Right now the save handler reads `ComboBitrate.Text`. If the text contains "既定", it drops the last five characters, as in "256k（既定）". Otherwise it drops the last one, as in "128k". It parses the rest into `int b` and writes it to `ParamService.pStrage.MusicBitrate` only when the value differs. The logic is fine, but `b` tells a reader nothing.

I'll rename the local to `bitrate` in its declaration, both parse branches, the comparison and the assignment. The scope is one method, so nothing else in this file depends on the name. The same cleanup covers other spots in the project: `SplitFlameContent`, the misspelled `vaildFileCheckeds`, a stale line-number comment and a wrong comment on `PickFolder`. I'll leave the substring parsing as it is, because reworking it is a separate concern. It is a pure rename, so no new test is needed. Existing behaviour for both label forms should stay the same.